After a user joins cloud staff, the More menu still offers to opt in rather than opt out. Leaving has the same problem in reverse. The menu should reflect the user's current cloud staff opt-in state immediately after joining or leaving, so they are not shown a stale choice.

AppFeatureService gets the organisation's switches, then calls _userRosterService.GetUserDetailsAsync with false and copies the user's cloud staff fields, such as IsCloudStaffEligible, onto the stored customer. That first argument probably means "refresh", so the user details come from the cache. The menu reads the opted-in state from the customer. If the terms page or the opt-out popup re-synced features, the menu would still see the cached pre-opt-in answer. So two things are needed. First, pass true here so the details are always read fresh. Second, have the terms view model and the opt-out popup call SyncAppFeatures after a successful opt in or out. I could instead clear the user-details cache in the cloud staff service, but reading fresh at this one point is simpler. It costs one extra call per feature sync, which seems acceptable.

I should check what else calls this sync, since every caller will now hit the API. A test should let DutiesHost return canned userdetails answers. It should start with isPersonCloudStaffOptIn false, switch the answer to true before agreeing, and then assert that the reopened menu has CanOptOutCloudStaff set.